When a user adds a new address and leaves both building and floor empty, the input fields switch to "0". The address that is actually posted and saved still has empty building and floor values. The stored and displayed address should carry "0" for both, matching the fields.

In InsertAddress, the check for Input_Building and Input_Floor both being empty writes "0" into the two UI fields only. The body that gets posted is built from newAddress, which the caller has already filled in. So the defaulting changes what the user sees and nothing else, and the existing comment says this outright. The saved record and the dropdown entry built from it probably end up with empty building and floor.

The smallest fix is to assign "0" to newAddress.building and newAddress.floor in the same statements that set the fields. The trigger stays the same: only when both fields are empty. One filled and one empty is left as it is.

I also need to check how newAddress is passed, since address is assigned from it later. A struct copy would still see the update, because the assignment comes after the defaulting.

A test should leave both fields empty, add the address, and check three things:
- the dropdown entry ends in ", 0, 0";
- the last record in addresses.json has "0" for building and floor;
- selecting the address shows "0" in uInput_Building.